Three data-access methods in the SQL DAO layer store the result of `ExecuteNonQuery` in a local called `num`. The name says nothing about what the value is, so anyone reading or maintaining these methods has to work out what it holds. The local should have a name that plainly says it is the count of rows the command affected. Behaviour must stay exactly as it is.

In each of the three methods the locals are declared up front: `con`, `dbCmd`, `dr`, an int `num` set to 0, and `retVal`. Later `num` is assigned from `dbCmd.ExecuteNonQuery()`. In the second method that assignment sits inside a block that then disposes `dbCmd` and sets it to null, so it probably runs once per command. `num` tells a reader nothing, and the value is the number of rows the non-query touched, so I am renaming it to `rowsAffected` in all three places. This is a naming change only. The declaration keeps the same type and the same initial value of 0, and every assignment site gets the same name. I could have dropped the variable and called `ExecuteNonQuery()` without keeping the result. But that changes the shape of the code, and it would make it harder to later return the count or check it, so I keep the local.

I still need to look for any reads of `num` in these methods beyond the declaration and the assignment, such as a later check or a return. Any such read has to be renamed too, or the build breaks. Because behaviour does not change, no new test is needed. The existing tests for these DAO methods should pass unchanged, and a clean compile confirms nothing was missed.